The cache constructor busy-waits, polling a flag every millisecond until the initial load has taken the write lock, and then waits again for that load to finish. Construction should wait only once for the initial load to complete, and never hang if that load fails early.

Right now the constructor runs `method`, which takes the write lock through `LockObject.LockToWrite` and calls `IniCache`, and it probably starts it with BeginInvoke, since it ends it with EndInvoke on `handle`. A captured local, `isImplementing`, is set to true inside the lock. The constructor spins with `Thread.Sleep(1)` until that flag is true and then calls `method.EndInvoke(handle)`. The comment says the spin stops early reads from seeing an empty cache. But EndInvoke already blocks until the whole delegate, including `IniCache`, has returned, so the spin adds nothing to that guarantee. It also burns a thread and reads a non-volatile captured field in a loop. Worse, if `LockToWrite` throws before it runs the inner action, the flag never flips and the constructor loops forever. The exception would never reach EndInvoke to be rethrown.

I'm dropping the flag, its assignment, the spin loop and both comments, so EndInvoke becomes the one synchronisation point. The refresh loop started through `LoopToRefresh` is unaffected. A test should check that the cache is fully populated as soon as the constructor returns. It should also check that a failure in the initial load makes the constructor throw instead of hang.